Tapping a broken machine in the gym currently does nothing useful. A worn-out piece of equipment, such as a treadmill whose health has run down to zero, sits there broken, and the player has no way to get it fixed by tapping it. The player should be asked whether to repair it. Confirming should spend a wrench from storage, or bucks if none is left, and the machine should go into repair. Once the repair time has passed, it should come back idle with its health restored. Declining should offer to ask friends for help instead. Without this, broken equipment stays unusable.

The equipment tap handler switches on the equipment's state. It handles Repairing by showing the skip panel with the "idRepair" label, but it has no case for Broken, so tapping a broken machine just falls through to the HUD update. The repair flow itself probably already exists in the logic layer, since the facade exposes things like repairResourcesAvailable, ConfirmEquipmentFixing and ProvideHelp. The presentation layer simply never starts it. That is why the interface needs StartRepairEquipmentRequest, AskForHelpRequest and a repairCost property. Whether the logic implementation behind those members already exists still needs a look.

I add a Broken case that calls a new private AskToRepair. It uses the shared confirmWnd with OnCustom, a repair title and message. Confirming calls logic.StartRepairEquipmentRequest(id). Cancelling reuses the same window for the ask-for-help question. If that is confirmed, it awaits AskForHelpRequest and, when that succeeds, dispatches FixHelpRequested, which is injected as a new signal. Reusing the confirm window keeps this consistent with the other prompts in this handler, so I don't need a dedicated repair panel. One edge case is a player with no wrench. The doc comment says bucks cover the missing one, and that charging is the logic's job.

The test has to pin down the whole path from a real save. I raise the player to level 3, finish the tutorials, put one Equip_01 in storage and add a treadmill with state Broken and health 0. Then I tap it and confirm. The log should show the StartRepair event with equipmentName=equipTreadmill, Level=3 and 0 repairs left in storage, storage at 0/50, and the equipment reported as Repairing with hp 0. Next I set assemblyEndTime to the save date and start the game again. The treadmill should then report Idle with hp in the 60–100 range, because the restored health is not a fixed value.